In the Ahv13Number equality operators, the calls to Equals cast their argument to object for no reason. This clutters the code and draws redundant-cast warnings. The code should be tidied so it reads plainly, with every comparison result left exactly as it is now.

Three Ahv13Number operators delegate to Equals after a null guard: the one comparing two Ahv13Number values and the two comparing with a String in either order. Each passes its argument through an (object) cast. The null guards already use (object) casts on purpose, so that they test references without calling the operator again. The casts on the Equals argument do not serve that purpose. I want to drop only those and leave the guards alone, because removing the guard casts would bring back the endless recursion the comments describe.

The one risk is overload resolution. If the type declares a typed Equals, for example one taking Ahv13Number or String, the uncast call would bind to it rather than to Equals(object), which could change behaviour. I still need to check the type's Equals overloads before relying on this. The comments say the object overload accepts a string, so probably only that overload exists. The same tidy-up goes into EanNumber's operators. Tests should pin down that equal and unequal numbers, both null cases, and string comparisons in both operand orders give the same results as before.